When building the drag icon for a grid row in CreateIconSupport, an exception makes the code fall back to a plain icon, but the per-row bitmap already created is never released. Repeated failed drags can therefore leak bitmap resources. The failure path should clean up after itself.

CreateIconSupport first snapshots the whole GridView into a System.Drawing.Bitmap. It then creates an IBitmap bm2 through WinformsFactory.Default, sized to the width of column 0 and the height of the row, and draws the first visible column's cell into it through a graphics object. If anything throws, the catch block builds a DragDropIconSupport with a null image and the "Werteklasse" label. Because bm2 is declared inside the try block, the catch cannot reach it. When the failure comes after the bitmap exists, for example in CreateGraphics or the drawing, the bitmap is simply dropped and never disposed.

I will declare bm2 before the try as null and assign it inside the try. The catch can then dispose it before falling back. IBitmap may not itself be IDisposable, so I will cast with "as IDisposable" and use a null-conditional call. That covers the cases where creation itself failed or the concrete type does not own resources.

I will not wrap the whole thing in a using block. On success the bitmap probably has to outlive this method, since it is handed into the icon support, so the disposal belongs only on the failure path. The full-grid bm and gfx are also left as they are for now, and they still need a look. A test should force a throw after bm2 is created and confirm that it gets disposed and that the fallback icon is still returned.